In the CATROMStudio main form, the ROM info labels for ROM size, free bytes, frame count and checksum sit too high. They collide with or crowd other controls in that column, so the stats are hard to read or partly hidden. The four labels should sit lower, keeping their order and even spacing, so the info block reads cleanly.

The designer code places lblRomSize, lblFreeBytes, lblFrameCount and lblChecksum at x 544, stacked at y 184, 208, 232 and 256, 24 pixels apart. Each is AutoSize with a 0 by 15 placeholder size, so it grows once text is set at runtime. I need to check what else sits in that column around y 184 to 232. Probably another control now occupies that band, and the runtime text of these labels overlaps it.

The simplest fix is to shift the whole block down by 48 pixels, two rows at the existing 24-pixel pitch, so the labels land at 232, 256, 280 and 304. The x coordinate, order, TabIndex values and spacing all stay the same. I am not reflowing into a TableLayoutPanel, because the rest of this form uses absolute positions. I still need to confirm that nothing below y 304 collides with the checksum label and that the form's client height still shows it. A visual check with long values loaded should show all four labels fully visible with no overlap.